The city-building map HUD never shows the modular bundle offer button. When a bundle offer is active, players have no way to see or open it from the map. When the offer ends or gets purchased, nothing hides the button either. What I want is for the map HUD to show and populate the bundle button whenever an offer is active and has started. This should hold both when the HUD is enabled and when a bundle starts later on. The button should be locked again once the bundle stops.

Right now this HUD manager sets `instance` and grabs `HUDController.instance` on startup. It also checks whether a tutorial is pending, then calls EnableHUD. EnableHUD only applies the default HUD state through `SetDefaultHUDState`. Elements like the top bar and mission tablet have IDs here, but nothing touches the "ModularBundleButton" element. So its lock state and content are never tied to whether `ModularBundleManager` actually has an offer running.

I'll handle two moments. First, when the HUD is enabled, I query `GetActiveOffer()` and set the element's unlock state from whether an offer exists. I do that before `SetDefaultHUDState`, because that call probably instantiates the unlocked elements. After that, if the offer has already started, I fetch the instantiated element and call `SetupBundle` on its `ModularBundleButton` with the active config. Second, for changes at runtime, I subscribe to `OnBundleStart` so the button gets set up, and to `OnBundleStop` so the element gets locked. The stop handler receives a transaction-succeeded flag. I ignore it, since the button should disappear either way. Polling in EnableHUD alone would miss bundles that start or end while the map is open, so I need the events too.

Edge cases: an offer can exist but not have started yet. In that case the element is unlocked but not populated until the start event fires. Also, `GetInstantiatedElement` might return null if the element isn't instantiated when the event arrives, which I don't check. I also unsubscribe from both events in the destroy path, after clearing `instance`, so stale handlers don't fire. This assumes `ModularBundleManager.instance` is still alive when the HUD is destroyed. A test should cover three cases: the button is unlocked and populated when an offer is active at enable, it appears when a bundle starts later, and it locks on stop regardless of transaction outcome.